The helper that builds document lines for this Sage version still uses its own names for kit types and document domains, and they no longer match the enum values the sibling version helpers now share (`CommercialeCompose`, `CommercialeComposant`, `DocumentInterne`). The two sets disagree, so this helper cannot follow the common model. It should use the shared values and their semantics. Sale and internal documents should get client prices, valuation flags and tax handling, and component lists should be read from entry only when editing during entry is allowed.

Today the line builder classifies an article with kit-specific values. `estNomenclature` is true for everything except `ModificationPrixVenteDesComposants`. `ligneValorisee` is true for `ArticleCommercialAvecPrixVenteDesComposants` and `ModificationPrixVenteDesComposants`. The component list is converted from the input when the article is `ArticleCommercialDynamiqueVente`, or when it is another type with `AutorisationModificationNomenclatureEnSaisie` set. The document domain paired with `Vente` in several places is `StockVente`: in the client tariff lookup, in `MapValoriseAndRefCompose`, in the supplier/client reference mapping, and in `MapTaxeArticle`.

The sibling helpers are moving to a shared vocabulary: `CommercialeCompose` for the composed container, `CommercialeComposant` for the component-priced kind, and `DocumentInterne` as the second sales-like domain. This file has to speak the same language. I map the container-style type to `CommercialeCompose` for `estNomenclature`, and make `ligneValorisee` depend only on `CommercialeComposant`. Every `StockVente` becomes `DocumentInterne`.

The dynamic-sale and pack types have no counterpart in the shared set. So the condition for reading components collapses to the entry-editing flag alone, the same way the V5 helper now does it. I considered keeping a type test beside the flag. With no dynamic type left to test against, though, the first half of the old condition reduces to the flag anyway. In `MapValoriseAndRefCompose` I keep the `Aucune` case, which sets `DL_Valorise` to 1 and clears `AR_RefCompose`. I drop the pack, dynamic and price-modification cases and rename the component-priced case to `CommercialeComposant`.

A few edge cases need care. Removing the `ModificationPrixVenteDesComposants` case means a `CommercialeCompose` article no longer sets `DL_Valorise` and `AR_RefCompose` on itself and its components inside that switch. I need to look at whatever handles unmatched types there, probably a default or nothing, to confirm the container and component rows still get sensible values. The `CommercialeComposant` branch expects a non-null component list, and the list is now built only when the editing flag is set. So I need to check which callers reach that branch without the flag, and whether a null list can arrive.

The comments above `estNomenclature`, `ligneValorisee` and the component-list condition still describe the old kit types. They probably need rewording so they don't mislead. Beyond this file, the enum definitions and every other helper that still uses `StockVente` or the old kit names must move together, or the build breaks. The sibling helpers are also changing their domain checks and price recomputation in parallel, and they should stay consistent with this one.

Tests should pin down several things. A `CommercialeComposant` article yields valued lines with `DL_Valorise` 0 and `AR_RefCompose` set to its reference. A `CommercialeCompose` article is not treated as a kit line. An article without `AutorisationModificationNomenclatureEnSaisie` produces no component lines. A `DocumentInterne` document gets the client tariff and supplier-reference behaviour that `StockVente` used to get, and `MapTaxeArticle` returns early for `Stock` and `DocumentInterne` lines while still computing taxes for `Vente`.